When a UI-thread exception reaches the installer's global handler, the error report carries the event-args wrapper rather than the real exception, so the crash details are useless. Also, after the "error while preparing update" dialog, the installer sometimes keeps running instead of quitting.

`Application_ThreadException` stops log writing and forwards to `CurrentDomain_UnhandledException`. It builds a new `UnhandledExceptionEventArgs` from `e`, which is the `ThreadExceptionEventArgs` itself. So `ExceptionObject` holds the args wrapper, not the exception, and whatever the shared handler does with it (probably casting to `Exception` or logging message and stack) loses the real failure. Passing `e.Exception` gives both handlers the same kind of object. I'll still check that the shared handler copes with a null or non-Exception `ExceptionObject`, since the AppDomain event can supply either.

In the update-preparation failure branch we show `Resources.ErrorWhilePreparingUpdate` and call `Application.Exit()`. That only asks message loops to close and returns, so code after it, or a loop that hasn't started yet, can keep the process alive. I'll follow it with `Environment.Exit(1)` to end the process with a non-zero code rather than restructure the control flow. A test should check that a thread exception reaches the handler as the original exception, and that this failure path ends with exit code 1.